Writes can be lost in the database auto-save. If a write is queued just as the background tick finds the queue empty, the timer is torn down anyway and that write waits with nothing left to flush it. Every queued write must reliably reach the database.

Today, when the timer tick sees nothing to do, it checks whether `_checkTimer` is null, logs "数据库写入完毕，停止自动保存", disposes the timer and sets it to null. None of this holds a lock. `AddToQueue` presumably decides whether to create a new timer by looking at `_checkTimer`. So a write can land between the tick's empty snapshot and the disposal. `AddToQueue` then sees a live timer and creates none, and the tick kills that timer straight after. The item sits in `_messageQueue` with no timer to drain it.

I'll do the null check, a fresh `_messageQueue.Count > 0` check and the disposal all inside `_queueSyncRoot`. If a write has arrived in the meantime, the timer survives and the next tick picks the write up. This only works if `AddToQueue` enqueues and creates the timer under the same lock, which I still need to confirm. A test should interleave an enqueue with an empty tick and assert that the item still gets written.